Each time the chart control redraws, it subscribes its point-value and context-menu handlers to the ZedGraph control again. After several redraws, one right-click or hover runs the handler several times, so menu items and tooltips get duplicated. Each handler should stay subscribed exactly once, however many redraws happen.

In the chart setup code, every call takes zedGraphControl1.GraphPane, turns on IsShowPointValues, and adds zedGraphControl_PointValueEvent and zedGraphControl_ContextMenuBuilder with +=. Nothing removes them first. This setup probably runs on every redraw, for example when the active row changes. If so, each pass appends another copy to the invocation list. My fix is to do a -= of each handler right before the two += calls. Removing a delegate that is not subscribed is a no-op, so the first draw still works. Every later draw then ends with a single subscription. I prefer this to a "wired once" flag or moving the wiring into the constructor, because it keeps the setup method self-contained and leaves the call order alone.

The test should check the outcome directly. In the existing Ahp test, after Rows.SetActiveRow(row), it reads the private ContextMenuBuilder field of ZedGraphControl by reflection, using NonPublic and Instance binding flags. It casts the value to Delegate and asserts that GetInvocationList() has exactly one entry. That needs a System.Reflection using. This assumes the event is stored in a private instance field of that name, which is still worth confirming in the ZedGraph version in use.